Comparing two Spouse records with Spouse.Equals reports them as different whenever this record has no Marriage or no Passport. That holds even when the other record lacks the same data. Two spouses who both lack marriage or passport details should compare as equal, so that duplicates are recognised and unchanged records are not treated as modified.

Right now Spouse.Equals wraps everything in a try/catch and calls Marriage.Equals(spouse.Marriage) and Passport.Equals(spouse.Passport) directly. If this instance's Marriage or Passport is null, the call throws. The catch turns that into false, so two spouses that both have a null Marriage, or both a null Passport, count as unequal. The comments even call this out as accepted behaviour. I want null on both sides to mean equal and null on one side to mean different. When only the other side is null, SpousePassport.Equals already returns false, and Marriage.Equals probably does the same, though that still needs a look.

I'll guard each call with a null check on this side. When it is null, the result depends only on whether the other side is null too. I could rely on object.Equals(a, b) instead, but that would skip the typed Equals overloads, so the explicit conditional is clearer. The catch stays for a null argument, and I'll update its comment to match. Tests should cover four cases for both Marriage and Passport: both null (equal), only this side null, only the other side null, and both set.